In the Röteln (rubella) serology form, whether the HAH titer field and its comment can be edited depends on how the form was reached. Changing the result, for example to "negativ", locks them. But when a saved record with that same result is loaded, the fields come up editable. The lock should look the same after loading as it does after editing, so users aren't offered fields that shouldn't be filled.

EnableDisableTiter decides whether _tbRoetelnHahTiter is enabled by asking UserControlUtil.ShouldDisableTiterAndComment about RoetelnErgebnis. The existing comment there admits the problem. InitalizeTextFields only disables the titer and titer comment when RoetelnErgebnis is null or empty, so a stored result such as "negativ" leaves them enabled on load until the user touches the result again. The two paths use different rules, and that is the whole bug.

The simplest fix is to make the load-time check use the same helper, OR'd with the existing null-or-empty test. I keep that test rather than relying on the helper alone, because I'm not sure ShouldDisableTiterAndComment treats null or empty as a lock. The outdated comment in EnableDisableTiter should now describe the shared rule. A test should load a record with a result the helper locks on and assert that both the titer and the titer comment are disabled. It should also check that null or empty results still lock them, and that a result the helper does not lock on leaves them enabled.